This UI file no longer compiles after the shared types were reorganised. Several of its namespace imports no longer resolve, and the currency evaluation mode enum it checks has moved. It needs to build again. Saving a bank file must still run the bank post-processor inside the save transaction, gated on the file's currency evaluation mode.

Right now the save path compares `bankFileRow.CurrencyEvaluationMode` against `(int)CurrencyEvaluationMode.NoNeedToEvaluate`. When they differ, it runs `FinanceBankPostProcessor` with the same connection and transaction. That bare enum name no longer resolves, because the type now lives under `RalbeRio.Firm.CurrencyEvaluationMode.Value`. The imports `Jalsanex.OPF.Data`, `RalbeRio.Cloud`, `WelnoLix.Global` and `WelnoLix.Co` also point at namespaces that probably no longer exist, so they go. The sibling files are fixed the same way, by fully qualifying or aliasing relocated types.

I fully qualify the enum rather than add a `using RalbeRio.Firm`. That keeps the short name from clashing with anything else still imported here. In the new enum, the member I compare against is `Daily`, and I have to confirm that its stored integer picks out exactly the files the old check excluded. If the numbering shifted, files would wrongly trigger or skip post-processing. A test should save bank files under each evaluation mode and pin down which ones invoke the post-processor inside the transaction.